Passing a relative file path that begins with a dot, such as "../song.mp3", to --set-default is wrongly read as an extension and rejected as an unsupported type. Such paths should be handled like any other file path, so users can point at files in parent folders.

Right now SetDefault takes any value starting with "." as the extension itself, and only runs Path.GetExtension on values that do not. So "../song.mp3" is used whole as the extension, fails the Extensions lookup, shows the "暂不支持" message box and returns 2. A real extension never contains a folder separator, so I add a check for '\' or '/' to the condition that sends a value through Path.GetExtension. That keeps ".mp3" and ".FLAC" working as before. It gives ".mp3" for "../song.mp3", or ".FLAC" for "../song.FLAC", which is lowercased only for the support check. Calling File.Exists or comparing against the list first would be more intrusive. The separator check is the smallest rule that fits the comment.

The test runs uninstall.exe as a child process with empty input. A path that is wrongly rejected would return 2, while a supported one should return 3, the same as ".mp3". I assert that for "../song.mp3". If a message box comes up in the child, it could block the test waiting for an answer. So I also remove DISPLAY from the child's environment, so any dialog probably fails at once, and I note why in the comment.